When the emote wheel rebuilds while it is open, the favourites page can appear or disappear at the front. The player then finds themselves on a different page than the one they were looking at. The wheel should stay on the same named page across a rebuild, so that starring or playing an emote doesn't throw the player onto another page.

Rebuild recomputes _pages from EmoteRules.Arrange and then inserts a "favourites" page at index 0 when FavouritePage returns anything. The current page is a bare index, _page, and Show probably reads it modulo the page count. So when favourites first appears, every page shifts right by one. When it vanishes, every page shifts left. The stored index then points at a neighbour of the page the player had open. Starring the first emote is one time when favourites can come into being, so this is probably what a player hits.

I'll note the open page's name before rebuilding, using the same _page % _pages.Count expression, with null when there are no pages. Afterwards I'll look that name up with FindIndex. A missing name, including null, gives -1, and Math.Max clamps that to the first page. Keying on the name rather than shifting the index by one covers both directions of change, and also covers lineup reordering. A test should open a later page, star something so that favourites appears, and check that the same named page is still shown. It should also check the case where favourites disappears.